When an uploaded address phone value has no dash, such as a bare mobile or local number, none of the phone input boxes get filled, so the address form submits with an empty phone. A bare number should be entered in the main number box, the second of the three.

Today the code splits the upload value on '-' and only acts when there are 2 or 3 parts. In that case it fills address_phone0 with the area code and address_phone1 with the number, and it fills address_phone2 only when a third part exists. A value with no dash gives a one-element array, so it falls outside the condition and nothing is entered. The same happens with four or more parts. The comment above the block already records that bare numbers leave the boxes untouched.

I'll add a branch for exactly one part that puts str[0] into address_phone1, the main number box. I won't guess an area code from the digits. The four-or-more case keeps its current behaviour. I'll update the comment to match. An empty string also splits into one part, so it would enter an empty value into box 1; that still needs a look. A test should check that a bare number lands in box 1 only, and that the two-part and three-part values still fill the boxes as before.